Two hazards misbehave. A boulder that is still rolling, more than 50 units from its ramp, is lifted into the air as if it had stopped. The laser robot may also keep firing after the player has left its sight and range. Both should behave as intended, and tests should pin this down so it doesn't regress.

Piedra pushes each stone with `AddForce(Vector3.back * speed)`, so a stone rolling normally has a negative `velocity.z`. The lift check uses `!(velocity.z >= 1)` to mean "has lost its speed", but that is true for every stone moving toward -z. So any rolling stone more than 50 units from `rampa_padre` climbs 10 units per second. I'll compare `Mathf.Abs(velocity.z)` against 1, so speed in either direction counts. Testing for `velocity.z > -1` would work only for stones rolling backward. In the hazard test, I take the stone that isn't `piedras[0]`, move it to (0, 17, 160), run three frames and assert that its y stays 17.

For the laser robot, the firing condition probably needs a look to make sure it stops once the player leaves its sight and range. The test moves the player to (-10, 2, 40) and waits two frames so any shot already under way can finish. It then counts `laser_sonido` and checks that the count is unchanged after 60 more frames.